The chart config property names in the mark systems have drifted apart. This one sets MinYAxisValuree and MaxYAxisValuree, which hold label collections, and uses MarkAxisStep, MinYAxisValue and MaxYAxisValue. Other mark systems use other names for the same settings. Every mark system should set the same, accurately named chart settings so the charting code reads them the same way everywhere.

This mark system's chart config getter builds a MarkSystemChartConfig. It assigns label collections from GetNecessaryAxisLabels(2) and GetNecessaryAxisLabels(3) to properties called MinYAxisValuree and MaxYAxisValuree, which suggest min/max values rather than labels. It also sets a step of 2 and takes the min and max from GetMinMarkValue and GetMaxMarkValue. The sibling mark systems are being moved to one set of names: CustomAxisXLabelCollection, CustomAxisYLabelCollection, ChartAxisGridSpacing, ChartAxisMinValue and ChartAxisMaxValue. This file should match them.

I only rename the properties. The values and their order stay as they are: the labels from argument 2 go to the X collection, those from argument 3 go to the Y collection, and the spacing stays 2. Changing the values would change what the chart shows, and that belongs in a separate change. Any consumer or test that reads the old names probably still needs a look. A test should check that this config's X and Y label collections, grid spacing, and min and max match GetNecessaryAxisLabels(2) and (3), 2, and GetMinMarkValue and GetMaxMarkValue.